The room chat container is now meant to be bound as its real chat view rather than a plain view, but the room's channels give it nothing to ask for a user's chat history, hide a message, or request a player's storage logs. Those calls need to work today without crashing or hanging, even though the server protocol offers none of these requests.

Right now the room's channels only expose the message-bus event hookup. The chat view reaches its chat history, chat events and player storage through members on the channels object, and none of these exist. I'll expose all three as properties that return the channels object itself. That keeps the member-chain call shape the chat view expects, without adding three thin wrapper classes whose only job is to hold one method each. Since the protocol has no request for any of these operations, each operation has to settle honestly on the client side.

The history request takes a callback. If I just drop it, the caller waits forever. So I'll call it at once with a failed AsyncTask that carries a NotSupportedException naming the user, and the chat view keeps its own copy of the history. That callback fires synchronously, so callers must not assume it comes later. Hide and the storage request are fire-and-forget, so they only log through UnityEngine's Debug, which needs the extra using. A test should check three things: the callback runs exactly once with a failed task holding NotSupportedException, and neither Hide nor ReqPlayerStorage throws.